When merging channel on-sale states, entries belonging to other channels leak into a channel's list. When a channel has both an on-sale and an off-sale entry, the conflict is recorded with the wrong state. Separately, when the call fails, the caller gets back the bare result with no failure code or message. It needs an explicit error result.

In the loop that builds channelCodelist2, the else-if branch adds prostr1 whenever the list lacks the "{channelCode,\"isOnSale\":\"1\"}" form. It never checks that prostr1 belongs to the current channelCode, so entries for other channels get copied in. I'll require prostr1.Contains(channelCode) in that branch as well, so only matching entries carry over. The check after it sees that a channel has both the "0" and "1" forms in channelCodelist2. It then pushes the "1" form into channelCodelist3. That list is meant to record the conflicting channel's off-sale state, so it should get the "0" form. The branch that removes prostr1 and adds the "1" form stays as it is.

On the failure path, when flag is false, the method logs the error and returns rel directly, so callers can't tell it failed. Instead I'll return a BravaliaInterfaceResult with RetCode OTHER_EXCEPTION and RetMsg "扩展测试--调用失败", and keep rel in Data so the detail isn't lost. Callers that read rel straight off this return probably need checking. Tests should cover an unrelated channel's entry being ignored, a channel with both states putting the "0" form into channelCodelist3, and the failure path returning the error code.